When the program runs on Mono, some pictures fail to open, and they probably fail to save too. The file's metadata (EXIF) items are copied to the new in-memory bitmap, and libgdiplus refuses some of them. Opening any photo should work on Mono, keeping whatever metadata can be carried over and dropping only what cannot.

OpenImage currently sets PropertyItems to every item of img.PropertyItems. OpenImage then builds a new Bitmap from the image and hands it to SetImage. Mono's libgdiplus cannot attach some property items to a Bitmap that lives only in memory. Once the stored items are applied to a new bitmap, which the save path probably does, the call throws. That breaks the whole operation over one odd tag. I want to keep only the items that can actually be attached. I can't reliably predict which ones libgdiplus rejects by ID or type, so I'll test each one directly. A shared CanCopy helper calls SetPropertyItem on a throwaway 1×1 Bitmap, returns False on any exception, and disposes the probe. Array.FindAll applies it. On Windows every item should pass, so behavior there should stay the same.

The cost is one small bitmap per item, which is fine at load time. Everything else in OpenImage stays as it is, including the scale, the undo/redo clearing and the invalidate. Whoever later applies PropertyItems should still be checked, because it may need its own guard. A test should open a real PNG and then save it as JPEG without errors, and this check is what keeps that test passing on Mono.